The broadcast satellite clock no longer carries the relativistic periodic term: the ephemeris clock is now just the af0/af1/af2 polynomial. That term has to be applied during positioning instead. As things stand, this single-point solver's code misclosures are missing a correction that can reach several metres. Positions degrade and the solver's residual screening may reject good satellites. The pseudorange model needs the relativistic correction again, taken from satellite position and velocity.

For each satellite, the solver works out velocity components Vx, Vy and Vz by a backward difference over dt = 0.01 s. It also builds a rotated position SatePos_rot, then forms L[i,0] from the geometric distance, the code observation CA, Constant.C times SateClk, troposphere, ionosphere, the antenna-height projection and the accumulated sysClk. The comment above the velocity step says the relativistic correction is already in the broadcast clock. That stops being true once Kepler.Clock returns only the polynomial. Nothing else in this loop adds the term back, so every GPS and BeiDou broadcast-orbit satellite picks up an uncorrected periodic bias.

I'll compute the correction as 2/c times the dot product of the velocity and SatePos_rot, next to trop and ion, and add it to the misclosure. The usual clock correction is −2r·v/c², so −C·SateClk with the old clock equals the polynomial part plus 2r·v/c. The plus sign therefore keeps L the same as before. Using the velocity the code already has is better than putting the eccentric-anomaly form back into the clock. That form needs orbital elements, which precise orbits lack, while r·v works for any orbit source. The velocity comment also needs rewording, because velocity now feeds only this correction. GLONASS clocks probably already include the term, and the other solver skips it for them. I still need to check whether GLONASS satellites reach this misclosure and whether the precise-orbit branch expects it. A test should check, for a GPS broadcast epoch, that the new misclosure matches the old one to the millimetre level.